The hero aura (the ground glow and star sparkle under a card) no longer works with the current particle helper. Its calls still use option names the helper has dropped, so they probably no longer build. The aura should keep glowing steadily under the card for as long as it is attached, fading toward a lighter tint, and not play a single burst.

The aura builds a holder object that follows the card and creates two particle systems under it: a soft core glow and a brighter star layer. Both pass a count of 0 and rely on named options (speed, box, lifeMax, grav, and in the first call colEnd) that match an older form of the particle helper. Call sites elsewhere are moving to the helper's current names, such as gravity and color2, and these two calls still use the old set. Here the "speed" value scaled by k is really meant as a steady emission amount, because the burst count is 0. So I express it as looping emission with a rate, pass the card-sized box through shapeBox, rename grav to gravity, and move the end colour to color2.

I drop lifeMax because the new option set has no counterpart for it. I leave the positional arguments unchanged so the look stays close to what it was. Whether their lifetime and size match the old 0.2 cap still needs checking in play. Since the emitters loop, they depend on the holder object being destroyed when the aura ends. A check should confirm that the glow emits continuously while the card holds an aura, scales with tier through k, and stops cleanly when the aura is removed.